The club's player rows show a player's name, a "level / generation" line and recommended-position icons. The code that fills these in is copied word for word in both the squad-number row and the lineup row. A change to how a player is presented has to be made twice and can drift between the screens. I want one shared implementation, with the visible result left as it is today.

Today ClubItemNumber and ClubItemLineup each do the same work on their own mUser. Each sets nameLabel from getFullName(). Each formats levelLabel with the "0000 General - Level Gen" localization key, passing level and generation. Each then walks recPosSprites, turning sprite i on with "general_icon_pos_" plus the lowercased recPos[i] while i is below user.recPos.Count, and turning the remaining sprites off. I'll move this into one public static method on ClubItemNumber. It takes a BaseUser, the two labels and the sprite list, and both rows call it. I'm making it static and passing the widgets in because each row keeps its own serialized labels and sprites, so neither row needs a reference to the other's instance.

Both rows keep their early return when mUser is null, so the helper never gets a null user. The helper assumes recPos is non-null, as the copied code did. The lineup row still sets condSprite afterwards, and both rows still set up their jersey; only the lineup row passes mRole. A good check is a user with fewer recommended positions than sprites. Exactly the first recPos.Count icons should show, with the right sprite names, and the rest should be hidden. Name and level text should stay identical on both screens.